When the image-size adjustment is on, the tool loads an image from a file stream and closes that stream right after decoding. Later work on the image can then fail, and a failed decode leaves the file open. The image should stay usable and the file should not stay locked.

Right now, when imageCorrectInvOfTwo is set and FullPath is an image file, a FileStream is opened, passed to Image.FromStream and closed at once. The comment says this avoids locking the source file. But an image made by FromStream expects its stream to stay open for as long as the image is used. Later resizing or saving may then read from a closed stream and fail. That exception is swallowed, so tempImage is probably left null and the original file is used without any notice. Also, if FromStream throws, Close is never reached, and the handle stays open until the stream is collected.

I'll read the whole file with File.ReadAllBytes, which closes its handle before it returns, and pass a MemoryStream over those bytes to FromStream. I won't dispose that stream, because the image keeps it. Wrapping the FileStream in a using block doesn't help: it closes the stream just as early. Keeping the file open would bring the lock back. The cost is a full in-memory copy of each image, which seems acceptable for theme images. The Image.FromStream call in the other file uses the same pattern and needs the same fix. A test should load an image, delete or overwrite the source file, and then check that resizing and saving still work. A second test should feed a corrupt file and check that the file can be deleted afterwards.